When a touch ends somewhere other than a registered touchable, such as over empty space, the touchable that received the touch is never told. It keeps its pressed or active state until a later touch ends on a touchable. Releasing anywhere should always finish the interaction.

The ended-touch branch dispatches only when the raycast hit resolves through GetTouchableFromDictionary to a registered touchable and m_lastTouchable is also set. The old comment says so outright: releasing over empty space leaves m_lastTouchable set until the next matching end. A missed release therefore leaves the touchable stuck, and a stale reference lingers into the next gesture. The fix is to clear it on every ended touch. After the hit-handling block I check m_lastTouchable, and if it is still set, nothing consumed the end, so I call OnTouchEndedOutside on it and null it. I do this instead of adding an else to the inner condition, because that would miss the case where the raycast hits nothing at all. It would still catch a hit on an object that is not registered.

OnTouchEndedOutside has to exist on the touchable type and be implemented by its implementers, so those other files need a look. I need to confirm that every in-branch path nulls m_lastTouchable after dispatching. Otherwise a release on a touchable would also fire OnTouchEndedOutside, and the lines I can see only show one such reset. Tests should cover three releases: over empty space, over an unregistered collider, and over a registered touchable. Each should produce exactly one end callback and leave m_lastTouchable cleared.